The back-end tests leave a few behaviours unchecked or check them against the wrong thing. Nothing verifies that the portfolio lookup by note master id answers the requested customer's portfolio when one note carries deals for several customers. The pledge-in-deals case in the shared column theory expects a column that does not really mark what that call reads from the collateral deals. Nothing checks that saving a simulated collateral stock sale commits its exposure deal along with the collateral deal. I want these pinned down so that regressions in customer filtering or in transaction handling are caught.

The existing portfolio test for DB_Get_PortfolioFromNoteMasterID looks for Margin-2 in the result, but it does not show that the customer id takes part in the choice. If the lookup only filtered on Note_Master_Id and took the first matching row, a note shared between customers could hand back another customer's portfolio, and no test would notice. So I am adding a case with two Note_Deals rows under the same note N2: one for C8 with portfolio "Other", listed first, and one for C7 with Margin-2. The call asks for C7. Putting the other customer's row first matters, because a lookup that picks the first row would return "Other" and fail the test. A lookup that filters on the customer passes.

The column theory pairs each call with a table and a column name that should show up when that call runs. For Get_PledgeInDeals against Collateral_Deals it currently expects ColRef. The call's inputs (customerID, portfolio, stockCode, Entity_ID) suggest that ColRef is probably a filter value and not a column the call really returns. AccNo is what the collateral simulation case already expects from the same kind of table, so I am switching this case to AccNo. Before I settle on it, I need to confirm against the query that AccNo is really among the columns Get_PledgeInDeals reads.

For Save_Exposure_Collateral_Stock, the existing test checks that the generated SQL touches both Collateral_Deals and Exposure_Deals and carries the sell quantity. It does not check that the transaction the save begins is committed after the exposure deal is written. I am adding a test that posts a single dc_collDeals item with direction sell. It then searches the SQL output for COMMIT TRANSACTION, but only in the text from the first "..Exposure_Deals" onward. That is the ordering I care about: a commit that appeared only before the exposure insert would leave that insert outside the committed work.

One edge case is that if Exposure_Deals never appears, IndexOf returns -1 and Substring throws. The test still fails in that case, which is acceptable, though the message is less clear than an assertion would give. The item payload mirrors the fields the existing save test uses, such as AccNo, ColRef, Currency, Customer_ID, quantity and unitPrice, so the call gets a well-formed item.

No production code changes alongside these tests, so I expect the back end already behaves this way. If any of them fails, that points to a real defect in the customer filtering or the commit placement, not to a problem with the tests.